In the test build, the forge panel's weapon-naming form is visible as soon as the forge opens, before any weapon has been made. Its cancel key then does nothing and its confirm key throws. The form should stay hidden until a weapon exists, and a test should prove this.

The smithy test clicks the smithy's ForgeBtn to open PanelForge. It then dispatches a smith and picks a recipe. The forge's cancel and confirm keys decide what to do by asking whether the naming form is open. In the test prefab that form stood open from the start, so the panel acted as if a weapon were waiting to be named. That is why cancel did nothing and confirm threw. The fix belongs in the part builder. It should give the forge an EditRoot that starts inactive and holds the edit weapon text, the name and description input fields and FinishEditBtn. That hierarchy probably matches what the forge expects to toggle. Having the keys guard against a missing weapon would only hide the wrong starting state.

The test should check, right after the forge opens, that FinishEditBtn is not active in hierarchy. I check activeInHierarchy rather than the button's own active flag, because the button is hidden through its parent. Similar stale detail rows get the same treatment: the resource detail's wealth text and the building detail's tech text.